The fur generation code in EvleDex uses cryptic local names that make it hard to follow. The scale-factor computation keeps its values in "temp" and its step in "cd". The speckle loops count with "max", "size" and "cid", and the cell array is called "map" even though another method uses that name for a pixel buffer. The texture upload uses "pStride" for what is really the row pitch. Please rename these locals so each one says what it holds, and keep the nearby comments in step with the new names. Behaviour must stay exactly the same.

This is a readability pass over a handful of private methods. ComputeScaleFactors fills an array of length extrusionsCount with exponents starting at minExp and increasing by a constant step. It turns each exponent into an offset, Math.Exp of it times furLength divided by e^maxExp, then subtracts the first value so layer 0 sits at zero. It assigns the array to scaleFactors at the end. The array is called temp and the step is called cd, and neither name tells a reader anything. The comments already explain the maths in terms of "cd", so those comments have to follow the rename too, or they will name a variable that no longer exists.

I'm choosing factors for the array because it becomes scaleFactors, and step for the increment because the comment already calls it "Step between exponents". I'm leaving lmax, val and first alone. They read fine in context, and changing them would only widen the edit. The loop bodies and the order of operations stay exactly as they are. The math must not change: the guard comment about extrusionsCount being positive still applies, and factors[0] still throws when the count is zero.

In the Complete-mode speckle loop, max is the number of speckles to place and size counts the ones already placed. "size" reads like a collection size, and "max" hides its meaning. speckleCount and placed make the loop condition read naturally. The existing comment says spots are drawn with replacement, and that stays true because the loop still runs until the counter reaches the target, however many distinct pixels end up lit.

ComputeFurBufferUniform calls its Cell array map. That clashes with the int pixel buffer called map in the other speckle method, so it becomes cells. The counter cid becomes cellCount, since after the nested loops it holds the number of filled entries. The second loop runs index from zero while it is below that count, so the rename must cover the loop bound and the cells[index] lookups in that loop too. The comment saying only the first cid entries get filled is updated to match. The Math.Min clipping of imax and jmax is untouched. That keeps rand.Next inside the buffer when the texture size isn't a multiple of dispersion.

In ComputeTextureFromBuffer, pStride is the out parameter from LockRectangle and is used to seek to each row. Direct3D calls this the pitch, and the nearby comment already says "at the texture's pitch". So pitch is the clearer name, and both its declaration and the Seek call change.

Nothing outside these methods should be affected, since every name is a local. Still, I'll compile the project to confirm no stale reference is left behind. For verification, a test with a seeded Random would be ideal. It should check that scaleFactors for the default parameters starts at zero and stays the same before and after. With the same seed, it should also check that both fur buffer modes write the same pixels. If no seam exists to inject the random source, a build plus a visual check of the rendered fur is the practical fallback. The rename can't change arithmetic as long as every occurrence is replaced consistently.